In Ratex_StateMachine.LookPlayer, the local variable holding the vector from the enemy to Target is named lookPoint, but it is an offset, not a point. That misleads readers. Rename it to say it is a direction, with no change in how the enemy turns.

LookPlayer subtracts base.transform.position from Target and stores the result as lookPoint. It zeroes y so only yaw changes, builds a rotation with Quaternion.LookRotation using base.transform.up, and lerps Anim's rotation toward it at Time.deltaTime * speed. The value is a relative offset that LookRotation treats as a direction, so "point" invites the mistake of thinking it is a world position. Samu_StateMachine and RatexSimpleMachine have near-identical LookPlayer methods with the same name, so I rename all of them to lookDirection and keep the state machines consistent.

This is a rename only. The subtraction, flattening, up vector, lerp, and RatexSimpleMachine's extra 90° yaw all stay as they are. A flattened zero vector when the target sits directly above or below is not handled now, and the rename doesn't change that. Any test should just confirm the resulting Anim rotation is unchanged for a given Target and speed.